The older in-game menu (GameMenu) still has to work with the current app UI. It needs to know what kind of game is on the board: campaign, online or other. It also needs to know whether the player may concede. Without this, its buttons cannot behave correctly.

Today AppUi already knows whether the game is online through IsOnline. It also holds the board's event handler in mEventHandler, and it has a Concede method plus the online concede button. What it lacks is a single place where the older menu can ask what kind of game this is. To answer that, I add a three-way mode. Online comes first, then a campaign game, recognised by mEventHandler being a BattleboardCampaignHandler, then everything else. The check has to run in that order so an online game is never mistaken for single-player.

For concede, I follow the rule the old menu used in PerformEndTurn: only the human in a game against the computer may concede, and game.IsSinglePlayerHuman expresses exactly that. That property reads `game`, so it probably needs a look for calls made before SetupGame, when game may still be null. A test should check each mode for an online game, a campaign game and some other handler, and check that CanConcede follows IsSinglePlayerHuman.